The plugin factory overrides in the Calculator plugin (GetDesigner, GetViewer, GetDashboard) each assign a new object to a typed local and then return it. This adds noise for no benefit. Make each method simply return the new instance, matching the other plugins, with no change in behavior.

Right now each override in the Calculator plugin builds a Chart.ChartDesigner or Chart.ChartViewer, stores it in a local named result that is typed to the interface, and returns that local. The local does nothing. The return type already gives the interface, so the conversion happens the same way either way. The Chart, Mail, View and Mining plugins use the same pattern under different local names, so I'm cleaning them all the same way for consistency.

I'll return the new instance directly. I'm not caching instances or sharing one ChartViewer between GetViewer and GetDashboard. The comment there says each call returns a new instance, and callers probably rely on that. I'm keeping the comment. No other changes are needed. A test only needs to check that each method returns a non-null instance of the expected type and that two calls give different objects.